In the new-folder dialog, some typed folder names make OK fail outside the dialog's normal error handling. Names with characters that cannot appear in a path are an example. Such a name can end in an unhandled exception instead of the error report the dialog gives when folder creation fails. Every bad name should go through that same path.

In OnOK, the target path is built with System.IO.Path.Combine(_ParentFolder, FolderName.Text) before the try block. Only Directory.CreateDirectory runs under the handler that captures failures into NewException. Path.Combine can throw on its own, for example ArgumentException for illegal path characters on some runtimes. When it does, the exception escapes OnOK and skips whatever the dialog does with NewException afterwards, which is probably showing the error and keeping the dialog open. The fix is to move the Combine call into the try, so both steps share one handler.

I could check the name up front against the invalid-character list. That would duplicate the framework's rules and still leave CreateDirectory's own failures to the handler. Moving the call is smaller and covers every case. The behaviour described in the comments stays the same. A rooted name still replaces the parent, and an existing folder still succeeds.

A test should type a name with an illegal character such as '|' and press OK. It should check that the error goes down the normal failure path and is not thrown out of the dialog.